The planet 303 game test, where the player draws between dots, only ever asks "Right Angle" questions, so the only thing it can draw is a path through dots. Line and ray questions need a path that starts or ends at one of the arrows outside the board. The test harness does not build those arrows today, so neither question kind is tested. The test should also ask a line question on the three by three board and a ray question on the four by four board. It should draw each one through the right arrows and check that the answer is accepted.

The test serves five questions. All five are "Right Angle": two on the four by four grid, then three on the three by three. The DrawThrough helper takes dot numbers as ints. It picks whichever board is active, finds "Dot" plus each number with board.Find, presses the first dot, moves the dragged sprite over the rest, then lets go. That is enough for angles, which are made only of dots. A line or a ray, though, has to run into an arrow past the board's edge, and the helper can neither name an arrow nor find one.

The scene builder also needs work: it gives each board only its dots. I plan to add arrows for both the normal and the AL scenes. There is one arrow per edge dot, numbered row by row like those dots and placed one dot step outward, diagonally at the corners. They go under the board's arrow parent, which is reparented onto the board so it shows with it. Since the arrows are grandchildren of the board and not children, board.Find("Arrow2") would not reach them.

So the helper should take trigger names as strings, such as "Dot2" or "Arrow7". It should look them up among the board's P53_TriggerScript_303 components, found with GetComponentsInChildren. That search reaches the dots and the arrows, whatever their depth. I thought about keeping the ints and adding a separate arrow argument. But a path can begin at an arrow as easily as at a dot, and a list of names handles every order. Names also keep the call sites readable. The three existing calls just become "Dot2", "Dot6" and so on, with the same paths as before.

The question list needs a type for each entry next to its grid. The new order is angle on four, angle on four, line on three, ray on four, angle on three, so the final Finish call still draws an angle on the three by three board. On the three by three board, Arrow2 sits above the middle column and Arrow7 below it. The line therefore goes from Arrow2 through Dot2, Dot5 and Dot8 to Arrow7. On the four by four board, arrows 5 and 6 flank row two and 7 and 8 flank row three. Dot11 and Dot12 are row three's last two dots, so the ray runs from Dot11 through Dot12 into Arrow8, to the right of that row. All five questions keep the same question_param_2 text. The game probably doesn't use that text to mark the answer, but that needs a look if the answers come back wrong.

There are edge cases to watch. GetComponentsInChildren skips inactive objects by default. That is fine because the board in use is active, but the arrow parent has to be active under it. Probably the game's own display of the board handles that, but it still needs a check. Each lookup uses First by name, so a misspelt name throws rather than failing quietly, which is what I want. Each MoveOver still asserts that the detector meets the arrow, and the arrows' colliders are sized from the visible widget, so a miss will show up.

The test should still check that the first right angle scores "1000", and that after the wrong straight line the correct count stays at 1. It should check that the line and the ray are each accepted as correct answers. The finishing angle should still end the game.